In SetBooksForBuyRent, the parameter is named `prices` even though it is a BuyDto, so the loop reads as `prices.prices`, and each entry goes by the single letter `p`. This makes the method harder to read and review than it needs to be. Rename these so the names say what they hold, and keep the page's behaviour exactly the same.

Today SetBooksForBuyRent takes a BuyDto under the name `prices` and loops over `prices.prices`, calling each entry `p`. The loop skips entries whose priceValue is zero or below. It formats priceValue plus shipping with ToUsd, then sends "Buy" rows to AddBuyItem and "Rent" rows to AddRentItem. A rent row's label is "{rentalTerm}-day rental" only when rentalTermValue is positive. Other type values are skipped. None of that is wrong. The problem is the names: a parameter called `prices` that holds more than prices, and a one-letter loop variable used many times in the body. I rename the parameter to `buyDto` and the loop variable to `price`, which matches the element of the `prices` collection.

I considered changing logic at the same time, such as the check on rentalTermValue against showing rentalTerm, or the silent drop of unknown types. I am leaving those alone so this stays a pure rename that is easy to check. The method is private static, so its callers are all in this class, and no call site that passes the argument by position should need to change. A quick look for named arguments is still worth it. A new test is hardly needed, but any existing test of buy and rent rows should still pass unchanged.